Typing RhinOffsets_MakeOffsetTable in Rhino should build the offset table, but today the command is only registered by name and has no behaviour of its own. It should load what it needs, run its script, and report success to Rhino.

Right now TheRhinOffsets_MakeOffsetTableCommand only overrides EnglishCommandName, returning "RhinOffsets_MakeOffsetTable". Without a RunCommand override, calling it does nothing useful. The other RhinOffsets commands probably follow a shared pattern: call LoadLibraries, turn a stored integer block into script text with MonkeyDecryption, and hand it to RhinoApp.RunScript through "-_RunScript (...)". I want to reuse that pattern rather than build the script inline or add a new mechanism, so that all commands stay consistent and share the same helpers.

The stored block, ScriptBlock, is an empty integer array in this source, so the script that reaches RunScript may be empty. I still need to check what MonkeyDecryption returns for an empty array and what RunScript does with empty parentheses. The command returns success no matter what the script does, so a test should confirm that LoadLibraries runs before RunScript, that the command string has the expected "-_RunScript (" prefix, and that the result is success.